The completion window opened from the labeller passes the "no action after completion" option under a name that no longer matches the post-completion action enum, so this call site breaks. It should still open with no follow-up action once completion finishes.

Here the code builds a KompletacjaView around a new KompletacjaViewModel. Among its many arguments it passes AkcjaPoZakonczeniuKompletacji.BrakAkcji, meaning nothing should happen after completion. The enum's no-action member now carries a different name, NieNieRob, probably as part of the enum definition changing alongside this file. The old reference therefore no longer resolves. The new name is unclear to me, but it is what the enum declares, so I follow it here. I only swap the member and leave the other arguments and the CzyMozliwePrzygotowanieListu = false initializer as they are.

I could keep BrakAkcji as an alias in the enum, but two names for one value invite confusion, so I update the caller instead. Every other use of BrakAkcji across the project still needs a search. I also need to check whether this value is ever persisted or compared by name, for example in settings, because a rename would silently change that behaviour. A test should confirm that completion started from this place ends without any follow-up action, exactly as before.